Many names in the device-handling and fault-display code say something other than what the value holds, and this misleads anyone reading or changing it. A fault bit mask is called an index. A local device serial carries a member-style prefix. A count of recorded debuggers is called a hub count. The device-change hint is just "flag". A config file path is called a direction name. One button's name does not match the control it is. Every name should state what it means. Behaviour must not change: device plug-in and removal, fault lamps and button enabling must work exactly as they do now.

The code works, but it reads wrong. GetFaultStringByIndex takes a parameter called byIndex, yet its summary says it is a bit mask, and the loop tests bits 0 to 5 of it. The device-change handler sets a field called i32Flag to 0, 1 or 2. EnumDevice then reads it as "add devices" or "handle removal". Nothing in the name says so. Inside EnumDevice, m_wHubCount is a local that holds arrDeviceSN.Count(), the number of recorded debuggers, not hubs. m_strDevSN is a local StringBuilder with a member prefix. bTmpFlag is really "an on/off test option is enabled". strConfigDirectionName holds a file path.

The cure is renaming, and nothing else. I'll use byFaultBits, i32DevChangeFlag, i32RecordedDevCnt, strDevSN, bOnOffTestEn and strConfigFile. I'm keeping the existing prefix style (by, i32, str, b) so the new names sit naturally beside the rest of the code. I don't want to restructure the logic at the same time. The arrival and removal paths have subtle ordering: the snapshot loop with m aligned to arrPortMapInfo, and the early returns that leave lists partly filled. Mixing behavioural edits into a rename would make it hard to confirm nothing shifted. The comments that mention i32Flag get updated so they keep matching the code.

The button rename needs care. The code disables btnStartBw in InitUserControl and in the removal pass. It enables it as the opposite of the on/off-test state, and the nearby comment calls it "start". The control it refers to is the stop control, so the field becomes btnStop and the comment says "Debug and stop". The button is probably declared in markup and may have a click handler wired by name. The element name and any handler references have to change together, or the build breaks. Everywhere it is touched here, it keeps the same enabled logic.

Some names cross file boundaries. i32DevChangeFlag is a field, so its declaration has to change too. I also need to check that nothing else still uses the old name. The local strDevSN must not be confused with newItem.m_strDevSN. That one is a real member of CDevListItemData and keeps its name. The same clean-up reaches the shared read-loop switch. _sTotalStepCnt becomes _sReadThreadEn, because it gates the read loop rather than counting steps. Its companion m_wMotorFlag becomes m_wReadThreadWasOn. m_byIsLoadDefault becomes m_byIsUserCfgLoaded. bySectorIndex and mtped become byOptType and byCmdType, matching what DLL_GPLB32SetOptType takes. All of these live elsewhere and need their declarations and every use updated in the same build.

For edge cases, a rename can silently change behaviour in one way: a new name that collides with an existing field or local changes what a statement binds to. Before finishing I'll check that none of the chosen names already exists in the class. Everything else is reading and writing the same storage under a new label.

Tests should pin down behaviour that must not move. Fault mask 0x05 must still produce "StallUVLO" and light the stall and undervoltage lamps. A mask of 0 must leave all lamps gray and return true. Plugging in a debugger with nothing recorded must add one entry to arrDeviceSN, m_DevList and arrPortMapInfo. A repeated arrival message must add nothing. Removal must still disable debug, stop, read, download and the ID buttons. With an on/off test option checked, debug and stop must be disabled after arrival and the on/off test button enabled.